The list-view combination window mishandles several ordinary situations. Opening the list view before any search, or after a search that finds nothing, either fails or still shows the rows of an earlier search. Loading a file that is not a saved search, from the context menu or from a saved-search trigger, can break the search-type box instead of leaving it on its heading. Hooks searches leave a stale window title, and anagram-hook searches are titled as plain hooks. The window should show only the last search's rows, fall back to the heading cleanly, and title each search correctly.

The window keeps lvSet, the rows that btnListView_Click draws, but the field starts out null and is only assigned when a search returns results. The empty-result branch clears lstResults, sets statusCount to the "ListEmpty" text and resets the title, but does not touch lvSet. So pressing the list-view button before any search probably fails on a null list, and after an empty search it redraws whatever an earlier search left behind. I will start lvSet as an empty list, and in the empty-result branch reset it to a new empty list and call btnListView_Click so the list view is cleared at once, not only on the next click.

Loading a saved search sets cboSearchType.SelectedIndex from Array.IndexOf(english, specs.searchtype). A name that is not found gives -1, which raises the change handler with no selection. The handler switches on SelectedValue.ToString(), so a null value throws before the default case can do anything. Using the null-conditional call lets a null fall through to the default case, which already sets index 0, the placeholder. That is the place to handle it, rather than guarding every caller, because any path that clears the selection is covered.

That fix has a consequence for the two loaders, popLoadSearch_Click and the saved-search trigger path that calls Utilities.LoadSearch(lblParameters.Text). They test for index -1 before restoring letters and lengths. Once the handler turns -1 into 0, that test would pass and a file that is not a saved search would have its fields written into the box. Both checks need to become "greater than 0", which also skips the placeholder itself if a file names it. I will update the doc comment on popLoadSearch_Click and the comment on the default case to say that no selection falls back to the heading.

The titles are a separate slip. The "Hooks" case never sets primaryTitle, so it keeps whatever the previous search left. The "AnagramHooks" case uses the "Hooks" resource string. I will set the Hooks title with "Hooks" and give AnagramHooks its own "AnagramHooks" string. The other combination windows have the same AnagramHooks title and the same null switch and load check, so they should get matching fixes. That resource key probably already exists, since the search-type list shows that name, but I should confirm it in the resources.

Tests should pin down several things. The list view is empty when opened before any search. After a search with results followed by one with none, it shows nothing. Loading a plain word file through both the menu and the trigger leaves cboSearchType at index 0 with no results shown, and does not throw. The title after a Hooks or AnagramHooks search names the right search type.